When a player comes back to a machine, the start-game answer can carry state the last session left unfinished, and loading does not handle it. If the last spin still owed free spins, those should play on by themselves, and the end-of-free-spins popup should show the total across the whole round. If a bonus game was left open and the program has no bonus-restore popup, the bonus should be dropped with the server and the machine should reach idle normally. Without this, players lose winnings they are owed or land on a stuck machine.

The load path probably reads the start-game answer only far enough to set up the machine and go to idle. The free-spin counters on the last spin (freeSpins, totalFreeSpins, freeSpinsAmount) likely never drive a resumed round. An open bonus, marked by bonusGameCompleted being false, likely has no path for when no restore popup is configured. Both need a look in the machine start components before I change anything. The fix should resume from what the server already sent rather than asking again, so recovery costs no extra requests.

For free spins, the remaining spin should start automatically. Its result carries the cumulative freeSpinsAmount, so the end popup must show the server's total, not just the last spin's win. In the scenario, 40 is already won with one of two spins left, that spin wins 60, and the popup must read 100. Exactly one request to slots/spin should be made. Reusing the normal spin path is better than a separate recovery spinner, because line wins, reactions and the end popup then behave the same. One catch: the recovered spin can run before the machine's bet is set, so any win counts as big and plays a big-win reaction. The test fixture therefore needs an emotions object with one sound, or loading that resource will fail.

For the bonus, the bonus start component should check whether any loaded file defines a restore popup. If none does, it should call slots/ignoreBonus and let the machine enter idle. It must not call slots/startBonusGame. I prefer this to forcing the bonus to start, because without a popup the player would be dropped into a bonus with no context.

Tests should load a machine with a last spin that still owes free spins and check that the end popup shows the combined total with a single spin request. A second test should load with an unfinished bonus and check that ignoreBonus is called once, that the activity bus raises OnEnteringIdle, and that no startBonusGame request is made. The machine-loading helper probably needs optional overrides for the last spin and the start-game fields.